The paged invoice query on the invoice repository interface names its list of results "Rows", while other paged queries such as the milk coupon list are moving to "Items". Callers end up reading different tuple member names for the same kind of paged result. The paged invoice query should expose its results as "Items", matching the others.

Right now `GetFilteredPagedAsync` on `IInvoiceRepository` returns a tuple whose members are `Rows`, `TotalCount` and `TotalAmount`. `IMilkCouponRepository.GetListPagedAsync` is being renamed from `Rows` to `Items` at the same time. I want all paged results to be read the same way, so the invoice query should follow. I'm only changing the tuple element name. The parameters, their order, the defaults for `hideEditedOriginalBills` and `paymentModeId`, and `TotalCount` and `TotalAmount` all stay the same.

Tuple element names aren't part of the runtime type, so existing binaries would still work. The compiler, though, checks the names at each place they are used. The implementing repository's return tuple probably uses `Rows`, and if it does, renaming it to match is required for the code to compile, since an implementation's tuple names must match the interface's. Every caller that reads `.Rows` from this result, probably the invoice list screens and reports, has to switch to `.Items`. Callers that deconstruct the tuple by position keep working unchanged. A test should page through invoices and assert that `Items` holds the expected page while `TotalCount` and `TotalAmount` still cover the whole filtered set.